Merging an exposure bracket into a high-dynamic-range image goes wrong in three ways. For 16-bit frames, the brightness sampling meant to average a pixel with its right and lower neighbours reads from the wrong place, about two rows down, and may run past the buffer. Each merge leaves its converted source copies unreleased, so memory grows across repeated merges. When a frame is black in the previous frame's mid-tones, its estimated exposure becomes zero and its weight infinite, which ruins the result. Merging should be correct, bounded in memory, and stable for dark frames.

The brightness helper casts each row pointer to ushort for 16-bit data and averages pix[pt.X], pix[pt.X + 1] and pix[pt.X + stride + 1]. But stride is a byte count, and the pointer steps in 2-byte samples, so adding stride moves two rows down, not one. The comment already promises that each point needs only one column to the right and one row below inside the buffer, so points near the bottom edge can read out of bounds. One row is stride / 2 samples. I'll use that offset and say so in the comment. The 8-bit branch indexes bytes, so stride is right there, and the shift by 8 onto the 0..255 scale stays as it is.

In the merge, ascDescriptions holds the converted copies that are locked through srcDatas. Only the locks are released at the end, and the copies are never disposed. In the same loop, each copy should be disposed right after its lock. That keeps the order lock-then-owner and avoids a second loop. It only holds if these copies belong to the merge and are not the caller's own objects. I still need to confirm that ascDescriptions is always a fresh array of copies and never passes a caller's description straight through.

In the exposure estimation, the current guard covers only brightness > 0. If the previous frame has mid-tone points but the current frame reads zero at all of them, avg is 0. The exposure then becomes 0, and the later factor turns into an infinite weight. Requiring avg > 0 as well makes that frame fall back to the previous exposure, the same as the ratio-1 case, and the comment will describe it. A test should cover three things. A 16-bit frame with distinct rows should give the expected average, and a point on the second-to-last row should not fault. A black frame after a normal frame should get the previous exposure. And repeated merges should not keep the converted copies alive.